On Mono, the record-number box in the forms' binding navigators sits on top of the Move previous button, so clicking it goes back a record. Typing a record number and pressing Enter does nothing. Users should be able to jump to a record by its number, as on Windows.

Today the navigator's position box keeps the fixed size its designer gave it. Mono lays it out 18 wide over Move previous, so a click meant for the box moves to the previous record. Mono's navigator also ignores Enter in the box. The shared binding setup in FormBinding already walks each navigator to reset its move buttons, so that is where I make the box usable. I turn on AutoSize with a minimum width equal to the designer's width, so the box sizes itself beside the button. I do this rather than nudging its bounds by hand. On Enter, the handler leaves the current row first, just as the move buttons do, then sets the position. It skips the move when the number doesn't parse or is already the current position, and in every case it writes the real position back into the box.

Some forms, such as Training, Usage and the two activity lists, need to call this directly on their navigators, probably because they aren't covered by the shared walk. The test opens a seeded record, adds a usage, and checks that the box no longer overlaps Move previous. It then types 1 and presses Enter, and checks that the first record "u-1" is shown and that the box reads 1.